Uploading a JPEG with the PUT request in the ambient service utility does not work reliably. The content length is set only after the request stream is already open, so the length is not applied properly. The upload should send the file with its correct length.

Right now the upload opens the request stream with req.GetRequestStream() first. Only then does it open the file and assign req.ContentLength from file.Length. With HttpWebRequest, headers such as ContentLength have to be fixed before the request stream is obtained. Setting ContentLength afterward probably throws or is ignored, so the PUT either fails or goes out with the wrong framing. The comment inside the block even notes that the length is assigned after the stream is open.

The fix is to swap the nesting. I open the file with File.OpenRead(filePath) first, set req.ContentLength from its length, log that value, and only then open the request stream and CopyTo it. Both streams stay in using blocks, so they are still disposed. One edge case is a file whose size changes between the length read and the copy, which I don't guard against. A test should check that an upload completes and that the server receives exactly file.Length bytes.